In the connection read path, the local variable holding how many bytes of the read buffer to keep has an unclear name, "animatesNumberOfBytesToRetrieve". Anyone reading this code is misled about its meaning. It should be renamed to plainly describe what it holds, with no change in behaviour.

In this branch the code starts a byte count at 5, which per the comment covers the four bytes GetProtocolVersion inspects. It raises the count to leftSide when leftSide is larger. It then calls ConnectionInterface.read into tmp with maxBytesToRead and readMax, and keeps the first that-many bytes of tmp as resp. The logic is fine. The problem is the variable name, "animatesNumberOfBytesToRetrieve". Its prefix is unclear and suggests something to do with animation, which has nothing to do with reading bytes.

I'll rename it to numberOfBytesToRetrieve everywhere it appears in this block. That covers the declaration, the comparison with leftSide, the assignment, and the Take call. It's a local, so nothing outside this block depends on the name. The 5-byte floor, the strict greater-than test, and the read call all stay as they are. No new test is needed. Any existing test around the minimum of five bytes versus a larger leftSide should still pass unchanged.